A social-media admin test declares a one-line local function, `Icon()`, that reads the saved icon path and is called exactly once. That indirection slows readers down. The query should sit directly inside the assertion, in line with the tidying of test helpers in neighbouring test files, and the behaviour under test should stay the same.

The test adds a social link, then looks up its SocialID by name. It checks the URL, publish flag, order and creator. Next it calls a local function, `Icon()`, which runs `Row` to select SocialIcon for that id and asserts that the result ends with ".png". A local function fits when a value has to be re-read after some later action. Here it is called once, right after it is declared, so it only adds a name for the reader to resolve.

I will put the `Row` query straight into `Assert.EndsWith`. The SQL, the parameter and the expected suffix stay as they are. The checks that follow stay untouched: the ContactUs page lists the icon and the image bytes equal Png. Nothing else depends on `Icon`, so no other code needs to change. The test should still pin down that the stored icon path is a .png file and that the file is served unchanged.